When the SSL handshake fails with error code 5, the connection code keeps retrying the handshake as if the failure were temporary, so a dead connection can leave the thread spinning instead of failing. A code 5 result should be treated like code 1: release the session and report NO_PERMISSION to the caller. This applies to both handshake loops.

Both handshake loops call an SSL handshake function, pass the result to Module1.SSL_get_error, and switch on the code. Code 1 frees the session with Module1.SSL_free and throws NO_PERMISSION. Codes 2 and 3 break out of the switch so the loop tries again, and any other code ends the loop. Code 5 is currently grouped with 2 and 3. If code 5 means the underlying I/O has failed, retrying will probably just return 5 again, so the loop never ends and the session is never freed. The simplest fix is to move code 5 into the code 1 branch in both loops, so it uses the existing cleanup and the same exception. A separate exception type would be a larger API change than the symptom calls for.

I also need to update the comment above the first loop so it says that codes 2 and 3 retry and codes 1 and 5 raise. The note in that branch about the thread context still holding the decider after the throw now applies to code 5 as well. Callers that already handle NO_PERMISSION from code 1 should probably need no changes, but I should still check them. A test should make SSL_get_error return 5 in each loop and check that the session is freed once and NO_PERMISSION is thrown, with no retry. It should also confirm that codes 2 and 3 still retry and that other codes still end the loop normally.